When a provider search results load fails with an exception, the screen stays stuck. The busy and loading indicators never clear, and no error is shown. Paging and sorting stay blocked afterwards. Failures should show the error and free the screen. Logging should use the real member number, not a test id.

Right now RefreshResults sets IsBusy and ShowInitLoad to false only at the end of the try block. If anything throws before that, the catch only logs, so both flags stay true. A comment there even says as much. ShowInitLoad is what stops further page loads and sorts, so one failed request leaves the results screen permanently busy, with ShowError still false. I could move the resets into a finally block. But I also want ShowError set only on failure, so I put the resets plus ShowError = true in the catch, before the logging await. The flags then clear even if logging itself throws. The same fix goes into the referral and claims view models so they behave alike.

Separately, userId is hard-coded to "test1234". I'm making it a property that reads Settings.MemberNumber, as ProviderDetailsViewModel gets too. A test should throw from the service and assert IsBusy and ShowInitLoad are false and ShowError is true.